UI tests that drive a file dialog through OnFileDialog hang or fail on machines whose home directory has no desktop folder, such as build machines. There, Mono's dialog stops at a message box instead of taking the typed path. These tests should run unattended on any such machine.

OnFileDialog waits for a form whose type is named "DialogForm". It then reaches into the private "owner" field to type the path and press Open or Save. That assumes Mono's dialog comes up ready to take input. When the folder the dialog was last in no longer exists, which is common since tests probably use temporary folders, Mono falls back to the desktop folder. If the desktop folder is missing as well, it shows a message box. The handler never sees a DialogForm in a usable state, so the test stalls.

The simplest fix is to make sure the fallback folder exists before the dialog opens. I'll call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory) at the top of OnFileDialog. It does nothing when the folder is already there, so it is harmless on developer machines. I prefer this to hunting for and dismissing the message box, because that would tie us further to Mono's private UI. A test should run a save or open through OnFileDialog with no desktop folder present and confirm the file lands at the typed path.